The test helper that unplugs the simulated splicer currently lives in the memory tests, and the setting tests reach into that class to use it. Shared test setup should have one home that every test class calls, so that one test class does not depend on another's internals.

At present MemoryTests holds an internal static Unplug that deletes "splicer.plugged" and waits until FsmUSBComm.isAttached goes false. Its own three tests call it from their finally blocks. The setting tests also call MemoryTests.Unplug in a finally block. That cross-reference couples the two classes. SettingTests probably already keeps the matching plug-in helper or is the natural owner. So I am moving the helper there rather than leaving a duplicate in each class. A forwarding stub in MemoryTests would keep the old call working, but it would leave two names for one action.

The work is to delete Unplug from MemoryTests, point its three finally blocks at SettingTests.Unplug, and make the setting test call SettingTests.Unplug. The helper must do exactly what it did before: delete the file and assert the detach wait. I still need to confirm that SettingTests defines it with internal or wider access, so both classes compile. The existing tests already cover the behaviour. They should still pass and leave the device detached after each run.